The integration test for the manager's restart watches the application's readiness by polling `_app.IsReady`, first for false and then for true. When the program drops and reconnects quickly, the polling can miss the brief not-ready window and the test fails or hangs. The test needs to observe every readiness change. Also, if any step fails, it must still restore the fixture's link so that later tests in the cluster fixture are not broken.

Right now the restart test calls `RestartMachine` and then uses `WaitUntil(() => !_app.IsReady)` followed by `WaitUntil(() => _app.IsReady && Page != page)`. That samples a flag. If the link drops and reconnects between two samples, the first wait never sees false. The test then stalls or times out even though the application behaved correctly. A second problem is that `WaitForTheFixtureLink()` runs only when everything before it passes. A failed assertion leaves the shared cluster fixture unlinked, and later tests can fail for reasons that have nothing to do with them.

I'll record every `SystemStatusChangedEvent` from the test's own `EventAggregator` into an events buffer of `IsReady` values. The subscription uses `ThreadOption.PublisherThread`, so no value is lost to dispatching. Before restarting I'll note the current count. Then I'll wait first for a false and then for a true after that position, passing the position by ref so the true has to follow the drop. The page check stays a `WaitUntil`, because the new page only has to differ from the old one, and the `LastError` assertion is unchanged. I'll wrap all of this in try/finally so `WaitForTheFixtureLink()` always runs. The test should pin down the order: a not-ready event, then a ready one, then a new page with no error.